Game exercises cannot be opened from the prepare center or the lesson-preparation (Prepare) workflow. The resource player only resolves them in the student paper view. They should preview in PrepareCenter and play in Prepare, matching the other resource types being brought into those environments.

The GameExerciseFlashControl view is registered through ResourceContract for one combination only: HotType.GameExercise in ResourceEnvironment.Client_PaperView with ResourceShowType.HtmlList. The player probably finds a view by matching type, environment and show type. So when the prepare center asks for a GameExercise in PrepareCenter or Prepare, no view matches and nothing opens. The same gap is being closed for online resources and the formula editor. I'm following their pattern: Default show type for PrepareCenter and Video for Prepare.

The view needs two more contracts with those exact pairs. The GameFlashControlViewModel has to carry the same two pairs, or the view would resolve without a view model. The existing Client_PaperView/HtmlList contract stays as it is. A test should check that each of the two new lookups returns this view and its view model. It should also check that the old HtmlList lookup still resolves.